The bilingual export code no longer builds because the export-mode names are inconsistent. The mapping, file-filter and auto-open logic, the options dialog and the extension helper each use different names for the same modes: Bilingual RTF, two-column RTF, XLIFF, table DOCX and plain text. The file-naming policy that puts each document in a per-target-language subfolder has the same problem. Every caller should use one consistent set of names that matches the mode labels users see. Each export mode should behave exactly as before, including file filters, subfolder placement and auto-open.

In this file, the export routine converts the user's `BilingualExportModes` choice into an `ExportModes` value with a switch. It uses `SourceTargetRtf`, `SourceTargetRtfInTable`, `Xliff` and `TableDocx`, which map to `ExportModes.SourceTargetRtf`, `TableRTF`, `Xliff` and `TableDocx`. The save-dialog filter code tests the same mode names. The folder-picking branch checks `FileNamingPolicies.TargetLangDirectory` and then appends `TargetLangCode` to the path. The options dialog uses different names for the same choices: `Trados`, `RTFTable`, `DOCXTable` and `Xliff`. The extension helper tests `ExportModes.Text`, while the auto-open code here tests `ExportModes.PlainText`. At most one of these spellings can match the enum definitions, so the project cannot compile.

The cause is that callers use different names for the same members. I could keep the old names as aliases next to new ones, but that is a trap. Two members with the same value would make the mapping switch fail with duplicate case labels. Every reader would also have to work out which alias is meant. I will settle on one set of names and move every caller to it.

The names I'll use follow what the UI and resources already say. The radio buttons are `rbBilingualRTF`, `rbTwoColumnRTF`, `rbXLIFF` and `rbTableDocx`. The resource keys are `Project.BilingualRTFDocuments` and `Project.TwoColumnRTF`. That gives `BilingualRTF`, `TwoColumnRTF`, `XLIFF` and `TableDocx` in both enums, and `PlainText` for text export. I will rename the naming policy to `CreateSubfolder`, because that describes what the policy does. In this file, the renames cover the mapping switch, the subfolder check, the filter selection and both merged-file checks in auto-open. The logic itself stays the same. Auto-open still returns early when more than five files were exported, unless they were merged into one two-column RTF or table DOCX. XLIFF and plain text still disable auto-open. A merged export still opens only the first entry's path.

Some work sits outside this file. The enum definitions need the renamed members. The dialog's load and return paths must use the same names, and the extension helper must test `PlainText`. Any other code that switches on these enums also needs a look. One risk is persistence. If the saved export options store the mode or naming policy by name, stored profiles with the old names would stop loading or fall back to a default. I need to check how the options are serialized. If they are stored by integer, the member order must not change either.

The renamed modes are otherwise one-to-one with the old ones, so the behaviour should not move. In particular, the table DOCX case and the dialog's `rbTableDocx.Enabled` guard stay as they are. If the dialog falls through every branch, it still returns XLIFF by default.

Tests should cover the mapping from every `BilingualExportModes` value to the expected `ExportModes` value. They should check that the options dialog returns each mode it loads, and that the extension helper gives ".txt" for `PlainText`. The file filter should match each mode: *.doc for bilingual RTF, *.rtf for two-column, and the XLIFF extension for XLIFF. With the subfolder policy, the chosen directory should get the target language code appended. The auto-open threshold and the merged-file exception for two-column RTF and table DOCX should also be pinned down, so the renames cannot shift those conditions unnoticed.